The test harness for the mobile app's jobs always starts the app with whatever installed version the phone platform happens to report. Tests cannot pretend the app is installed at a particular version, for example to exercise behaviour that depends on an update being required. Each harness should also leave the platform as it found it, so the chosen version must not leak into the next test. Separately, when a test ends while a page is still open modally, such as the scanner waiting for a code, that page stays open. It should be closed when the harness is disposed.

Today the harness remembers the settings file path, the package folder, the app data folder and the device culture before it starts. It sets its own values for them and gives them back in Dispose with a tuple assignment. The app's installed version, PhonePlatform.AppVersion, is not touched, so every test runs with whatever value it already holds. That makes version-dependent paths untestable and leaves the outcome up to whatever ran before.

The natural fit is to treat the version exactly like the culture. I'll capture it in the `_before` tuple, set it in the constructor next to the other platform fields before PhonePlatform.Init runs, and restore it in the same tuple assignment in Dispose. For the input, I'll take an optional constructor parameter `appVersion` defaulting to "2.0.0". That way existing `new AppHarness()` callers compile unchanged and still get a fixed, known version. A settable property would be too late, because the app starts inside the constructor. A separate factory would be more code for no gain. The default has to be a value the app accepts as current, which probably means it should not trigger an update prompt. That needs a look at how the app compares versions.

The second need is the modal stack. If a test leaves, say, the scanner open, it keeps waiting for a code and the app is torn down underneath it. In Dispose, inside the PhonePlatform.Run block and before the messaging registry is cleared and Application.Current is nulled, I'll pop modals until MainPage.Navigation.ModalStack is empty, without animation. Popping is asynchronous, so the lambda becomes async. I need to check that PhonePlatform.Run has an overload that awaits a Task-returning delegate. Otherwise the teardown after the loop would run after Run has already returned, and Application.Current would be nulled at an unpredictable time. Popping before unsubscribing lets pages react to disappearing while their receivers still exist. A loop rather than a single pop covers stacked modals, and an empty stack costs nothing.

Edge cases: MainPage could conceivably be null if startup failed, but the constructor waits for the guest start, so I'll probably rely on it being set. Restoring AppVersion is skipped if the Run block throws. The existing code doesn't guard the other fields either, so I'll keep it consistent.

Tests should pin down two things. A harness built with an older version than the app requires should show the outdated-version behaviour. A following harness with the default should not, which proves the value is restored. One more test should open a modal page, dispose, and show that the next harness starts cleanly with nothing left waiting.